Our diskpart helpers leave clutter behind on every run. Each call writes a script to a temporary file, runs diskpart.exe against it and returns the exit code, but the file is never deleted and the process handle is never released, so temp scripts pile up. In the GPT layout path of both PrepareDisk overloads, the generated script also formats the MSR partition as NTFS with a "System Reserved" label. An MSR partition holds no file system, so that step is wrong. The script file should be removed once diskpart finishes, and the MSR partition should be created without being formatted.

Three methods in this class follow the same pattern. They build a diskpart script into fileName, start diskpart.exe hidden with that file as an argument, call WaitForExit and return process.ExitCode. One of them documents that the code comes from diskpart, with 0 meaning success, while -999 is kept for a failure to write the temp file. Nothing ever deletes fileName, and the Process object is simply dropped. So every call leaves a script in the temp location and holds the process handle until the finalizer runs. The scripts describe disk layouts and volume mappings, and they have no use once diskpart has exited.

The fix stays local to each method. I wrap the Process in a using block so the handle is released on every path. Inside that block, after WaitForExit, I delete fileName. Deleting after the wait matters: diskpart has to finish reading the script first, and once it has exited the file is no longer held open. I read ExitCode before Dispose, which the using block guarantees, because the return sits inside it. I could move the deletion into a finally around the whole method so it also runs if Process.Start throws. But the file is created earlier in each method, in code I am not changing here, and I want the return values and the -999 convention untouched. A single File.Delete inside the using block keeps the change small. Whether an exception before the wait can also leak the file probably deserves a separate look.

The second problem is in both PrepareDisk overloads, the one taking List<Disk> and the one taking a single Disk. In the UEFI layout they create the EFI partition, format it as FAT32 and assign B, then run "create partition msr size=" followed by "format quick fs=ntfs label=\"System Reserved\"". An MSR partition is reserved space with no volume, so that format command is meaningless. It will most likely fail and make diskpart stop or return an error. I drop the format line and keep the blank line that separates script sections, adding a short comment so nobody puts the format back. The else branch, which is the MBR layout, is left as it is.

Some edge cases are worth checking. If diskpart returns a non-zero code, the file is still deleted, which is what I want, since the script can be regenerated. File.Delete does not throw when the file is missing, so a second cleanup path would not break anything. Callers that compare against 0 or -999 see the same values as before.

For tests, I would check that after each of the three methods returns, fileName no longer exists, whatever diskpart's exit code was. I would also check that the generated GPT script contains the MSR create command with the requested msfPartitionSize and no format command between it and the next section, while the EFI partition is still formatted FAT32 and assigned B.